The chunk-streaming test does not exercise a real client. It builds a fake connection and a hand-made client record with an invented entity id, attaches a chunk observer itself, and drives the chunk manager update directly. So it says nothing about what a player who actually joins the server receives. It also only counts packages and never checks that a chunk sent over the wire carries the server's terrain. I want the test to go through a joining player, confirm that a received chunk decodes to the same terrain as the server's, and confirm which chunks arrive and which are dropped when the player moves.

The current test makes a throwaway disc world in a temp directory. It defines a private `Channel` implementing `INetConnection` that just collects queued packages, and registers a `ClientInfo` with entityId 4711 whose `netConnection` holds that channel twice. It then calls `AddChunkObserver` at (8, 0, 8) with view dimension 1 and calls `m_ChunkManager.Update()` by hand. It expects 9 `NetPackageChunk`s, then moves the observer to (24, 0, 8) and expects 12 chunks in total and 3 `NetPackageChunkRemove`s. That checks the observer bookkeeping in isolation, but the wiring a real join goes through is bypassed: the client record, the observer creation and the frame loop that runs the update. Because only package types are counted, a chunk that serialises wrongly would still pass.

I'd rather build on the shared test game the other suites are moving to, where `TestGame.SpawnPlayer()` joins a player the way the server does. I can get that player's connection from `ConnectionManager.Instance.GetClientInfoForEntityId(player.entityId).network` and treat it as the recording `TestClient`. With that in place, the private `Channel` class, the temp-world setup and the manual disconnect and cleanup no longer belong in this test. The harness probably owns that lifecycle, which I still need to confirm. Moving the player with `SetPosition` and advancing with `TestGame.Frames(1)` lets the normal frame do the chunk update instead of my calling it.

The player's observer covers more ground than the old one. I expect 25 chunks, probably a 5×5 square. A 16-unit step along x is one chunk column, so the totals should become 30 chunks and 5 removes: five new columns arrive and five fall behind. For content, I write the first chunk package to a `BinaryWriter` and read it back with `NetPackage.Parse`. Then I process it into a fresh client-side `World(null, true)` that has a single `ChunkCluster` 0. After that I compare `GetHeight` at an interior column, chunk world position plus (5, 0, 5), against the server world. An interior column keeps the check clear of chunk-edge quirks, and going through real bytes is what catches a mismatch between write and read.

The test should pin down the initial count, the equal height after a byte-level round trip, and the exact added and removed counts after one chunk of movement. Since the shared game is reused across tests, I have to be careful to read only this player's client packages and not to assume an empty world.